The end-to-end test for animal groups is flaky and under-checks the run. It picks whichever group happens to come first and expects its happiness to visibly move in 180 frames, even when that group is already at its target. It polls frames in a loop until any group shows up. It also clicks on the first animal on the map even when a pop-up sits over it. The run summary is only checked for having no errors somewhere in it. I want the test to be deterministic and to confirm that the expected animals appear with their happiness.

Right now the test writes an input script, runs the host for 3000 frames, and only checks that "errors=0 exceptions=0" appears somewhere in the summary. Then it loops up to 20 times, stepping 60 frames each time, until a group exists. It takes the first group and checks the target happiness against CalculateNeedsAndHappiness over the territory. It then expects the current happiness to move toward that target within 180 frames by at least 0.001. That last check fails when the first group has already settled: a zero move falls short of the minimum magnitude. The map click has a related problem. It aims at view.Animals[0], and if a pop-up covers that point the click goes to the UI, so the selection assert fails.

For the timing, I'd rather run long enough up front than keep polling. I'm raising the run to 4000 frames and dropping the wait loop. The summary then becomes the main thing to check. It lists groups by type and happiness, so I assert that it contains "animals=Deer/Adequate:1,Goose/Adequate:1,Trout/Adequate:1 ". The trailing space anchors the end of that field. That pins down the three species the scenario should produce and their state. I also switch the error check to EndsWith, so it matches the final field rather than any stray substring.

For the happiness check, I could assert that happiness equals the target for a settled group. But then the rate limit from happinessUpdateSpeed would go untested. Instead I pick the group with the largest gap between target and current happiness, which is probably the last group to arrive. I assert that the gap is over 0.05 before stepping frames. If no group is still moving, that fails with a clear message instead of a confusing range failure. The bounds stay as they are: at least 0.001, and at most happinessUpdateSpeed times 3.5. The earlier view, button and dock checks still use the first group, which is fine because any group works there.

For the map click, I project every animal of the view to screen space and take the first point where SelectionHandler.Instance.IsOverUI is false. I still need to confirm that IsOverUI accepts a screen position in the coordinate space Mouse.current.SetPosition uses. If every animal is covered, First throws. That is an acceptable failure because it says the setup is wrong.

What the test should end up pinning: the exact animal summary, a clean end to the summary, a target that matches the needs calculation, movement in the right direction with a bounded speed for a group that is really moving, and selection through an uncovered animal.